The pallet operations analysis does not count anything that is received at the desk. A General delivery received with logistic units does not show up in the received-quantities series for that day, so the figures for the day are wrong. Deliveries received at the desk should be counted on the day they are received. The analysis's owner filter should also work, so that only that owner's deliveries are counted. Today the ANA12 test checks only that four daily series with the right dates come back, so it cannot catch this. It should also check the values.

The desk writes every ordinary delivery as DeliveryDocumentType.General. The enum already lets other readers see that value under their own name: the movement analysis reads it as ExternalDelivery, which is declared as ExternalDelivery = General. The pallet analysis reads received deliveries as Material. But Material is its own member at the top of the enum, with its own Description, so no delivery the desk writes ever equals it. As a result, the received series of the pallet analysis stays empty however much is received.

I plan to follow the pattern the enum already uses. I will drop the separate Material member and declare Material = General next to ExternalDelivery, with a comment explaining why. Another option is to change the analysis so it also accepts General. That would leave Material as a value nothing writes, and the enum would still have two different answers for the same delivery, so I prefer the alias. There is a risk here. Material is the first member, so removing it shifts the implicit numeric values of the members after it, starting with InternalDelivery. I still need to check whether any of these values are stored or sent as numbers. I also need to check how General now formats by name and description once it has a third alias.

The test needs a delivery that has an owner. StockFixture.CreateDeliveryAsync takes the delivery type and an order number, but it has no way to set an owner. I will add an optional ownerId parameter that defaults to null. When it is given, the method sets Owner to a SupplierDto with that id, and when it is not, Owner stays null, so existing callers keep the same behaviour. The body of the earlier analysis test creates a PZ2 delivery, loads its positions, gives each position one logistic unit, and receives it. I will move that into a private helper that takes the two quantities and the owner, and call the helper from both tests. The earlier test passes null for the owner, so it keeps building the same delivery. The test file then needs WmsApiClient from ZalmeMex.Api.Client for the helper's signature. It no longer needs ZalmeMex.Common.Enums.Delivery, because the General type now comes from the default argument.

For ANA12, I will create a fresh stock and receive a second delivery of 3.5 and 2 with the stock's supplier as owner. Then I will run the analysis from two days ago to tomorrow, filtered by OwnerId set to that supplier. Filtering by owner keeps the stock fixture's own first delivery and any deliveries made by other tests out of the numbers. That filter only helps if the owner really reaches the document, which is why the fixture parameter matters.

The existing checks stay in place: there are four series, and each covers the days from two days ago up to today. I will add an exact check on the fourth series, which I expect to be the received quantities, asserting 0, 0, 5. The two earlier days must be zero. Today must reflect what was received. The quantities add up to 5.5 but the series holds int values, so 5 probably comes from truncation. I chose 3.5 on purpose so the test pins down that the value is a whole number rather than relying on a round sum. If the analysis turns out to round instead, this check will show it.

I will rename the test to say what it now proves: that pallet operations count the quantities received on the day.